Several test classes each carry their own copy of the code that finds an unused loopback port before starting the service under test. The tests need a single shared way to get such a port, so the logic lives in one place and new tests reuse it rather than copying it again.

Today the ServiceRequestTests and ControllerTests constructors each open a TcpListener on IPAddress.Loopback with port 0, read the assigned port from LocalEndpoint, stop the listener, and hand the port to the service. ConsoleCommandTests wraps the same steps in a private freePort helper and uses it twice: once for the service and once for an HttpListener. The shared test helper class that holds Apply is already referenced by all of these classes, so a public static FreePort beside Apply is the natural home. That is better than a base class or leaving the private helper in one file, and it needs only System.Net and System.Net.Sockets there.

The callers then drop their System.Net.Sockets usings and their inline copies. One edge case stays as it is: the listener is stopped before the service binds, so another process could take the port in between. The helper keeps that behaviour and does not try to fix it. No new test is needed. The existing service, controller and download tests, which still start on the returned port, already exercise it.